The helper that builds a sample Windmill database from the schema and sample SQL scripts exists twice, once in each program's test project. The copies can drift apart. Both test suites should use one shared definition, and test behaviour should stay exactly the same.

Right now DatabaseTests has a shared MakeWindmill, and JobsTests calls it as DatabaseTests.MakeWindmill. GameStart has a near-identical MakeWindmill that ModesTests and GameEndTests call through the GameStart prefix. Both versions delete the temp file, open a SQLite connection, and run windmill-schema.sql and then windmill-sample.sql from the base directory. They differ only in how they qualify the Mono.Data.Sqlite types. I could make one project reference the other's test class, but that ties the two test projects together. Instead I'll put the function in a small Friend module in its own source file and link that file into both test projects. Module members are visible without qualification, so the callers can drop the prefixes.

With the helper gone from DatabaseTests, its Mono.Data.Sqlite import is probably unused and can go, though I'll check. I also need to confirm that both test projects actually include the linked file and already reference Mono.Data.Sqlite. No new test is needed. The existing tests that build Windmill files should still pass unchanged, and that is what shows the behaviour carried over.